In the test battle scene, the building block is drawn but nothing can be hit on it. Pointer picks aimed at the building's top land on the ground behind it or miss entirely. Jump and move scenarios that target the building tile therefore cannot be driven the way a player would. The building's top should be clickable.

The scene builder in Scenes gives the building a "Block" child. It has a MeshFilter whose mesh is a single quad made of the top four vertices (z = 4, triangles 4,5,7 and 4,7,6), plus a MeshRenderer. There is no collider anywhere on the building. The game's tile picking probably works by raycasting against colliders, so a press or drag over the building never resolves to its tile. Tests that drag from tile 6,2 and expect no move, or that jump onto the building, would pass or fail for the wrong reason.

I'll add a sibling child, created through Assets.Child under the building, that carries a MeshCollider. It shares the block's mesh, so the pickable surface matches what is drawn. The mesh stores height along z, so the child needs rotating 270° about the x axis to stand it upright. I still need to check that this matches how the visible block is oriented. The tests should pin the outcome: a drag from the building tile leaves the mech's tile and action points unchanged, and a jump lands on the building.